The G-code enums in Draverio.Common.MotionControls.GCode cover only part of what the parser and motion code now need. The parse error kind stops at EndOfLine and has no way to say which character, expression or keyword was expected or unmatched. There is no invalid motion state and no entry for a user-defined function symbol. Each value also accepts one spelling only, so code that writes `Add`, `RapidMove`, `XZ` or `Metric` does not build. Add the missing cases and accept the other spellings as synonyms, without changing the numeric value of any existing member.

Today each enum in this region holds a short, fixed list. Enum_GSymbol has Undefined, Variable and Filename. The parse error enum ends at EndOfLine. Enum_Operator runs from Invalid through Pow, and Enum_MotionState from Stopped to DrillingCycle. Enum_GO stops at call. Enum_WorkPlane, Enum_CoordinateUnit and the axis-letter enum each have one lowercase or abbreviated name per value. Members are numbered implicitly, so any member inserted in the middle would move every value after it.

Two things are needed, and I want to keep them apart. First, some values are new. The parser has to report which kind of thing it expected, unmatched or found unnecessary, at end of input, at a line feed or at some other token. It also needs bracket heads and tails, an execute-function marker, a user-defined-function symbol and an invalid motion state. Second, callers spell existing values differently: `Add` or `PLUS` for Plus, `ArcCW` for G2_ArcMove, `XZ` for the ZX plane, `G` and `M` for the lowercase axis letters, `Imperial` for Inch. The LadderAxis direction enum needs the same kind of synonyms, `Pos` and `Neg`, so I will change that file alongside this one.

I could rename the existing members, or rewrite every caller to one spelling. Renaming would break whatever already uses the current names. Rewriting callers touches much more code and probably still leaves two vocabularies in use. Aliases, written as `Name = Existing`, let both spellings compile to the same value. Every genuinely new member goes after the last existing one, so no stored or compared number shifts. In Enum_MotionState I place Invalid after DrillingCycle and before the aliases, so Stopped stays 0 and Invalid takes the next free value. In Enum_GO the bracket and function members follow call, and the aliases come last with explicit values, so they do not affect the implicit count.

Aliases have costs I need to check. When a value has several names, ToString and Enum.GetName do not reliably return the original name. Any code that writes these enums as text, to logs, settings or serialized programs, may start printing `PLUS`, `IF` or `IfHead` instead of `Plus` or `_if`. Enum.GetValues also returns each value once per name, so a loop that builds a menu or counts operators from it would see duplicates. I need to search for both patterns. A switch cannot have both `Enum_Operator.Add` and `Enum_Operator.Plus` as cases, because they are the same constant, and the compiler rejects that. Enum_GO will carry several names per value (If, IF, IfHead for _if), which is legal but worth a comment. The axis enum now has `G` next to `g`. C# keeps them distinct as identifiers, but a case-insensitive Enum.Parse would see them as the same name.

I also want a short look at the new interfaces in this namespace, IGDwellMotion and IGStartAndEnd. The StartAndEndHead and StartAndEndTail entries in Enum_GO probably pair with the start/end marker, but I have not confirmed how the parser wires them.

A test should pin down the numeric values of the pre-existing members in each enum so a later reorder fails loudly. It should check that each alias equals its original, for example `Enum_WorkPlane.XZ == Enum_WorkPlane.ZX` and `Enum_CoordinateUnit.Metric == Enum_CoordinateUnit.MM`. It should confirm that Enum.Parse accepts the alias names and that the new members are distinct from every existing value. If any text output depends on ToString, I would add a test asserting the expected name, or switch that code to an explicit mapping.